The passenger app tests keep their own copies of the sign-in setup and page helpers. The tickets and travel tests define privately how to sign in as the seeded rider, register and sign in a fresh rider, open a page the way the menu does, read a page's view model, and which seeded region to use. Other passenger test classes cannot reuse these and would have to copy them, so the copies could drift apart, for example on which region is "the" seed region. These pieces should live in one shared place, and the travel tests should behave exactly as they do now.

Today `PassengerTicketsAndTravelTests` holds a private constant `Region` set to "Northtown". It also has `SignIn`, which logs in through `ApiService`, stores the user in `SettingsService` and picks that region from `NextStopApiService.GetRegionsAsync`. `SignInNewRider` registers a rider with a GUID-based email and an optional photo and then signs in. `Open<T>` builds a page and pushes it on `MainPage.Navigation` on the device thread. `Model<T>` reads a page's `BindingContext`. `SignIn` and `SignInNewRider` are already `internal`, and `SignIn` takes its defaults from `SeedEmail` and `SeedPassword`, which `PassengerAppTests` declares. So this file already reaches into `PassengerAppTests` for seed data, but the region and the page helpers are stuck in the travel tests.

The seed data belongs with the seed credentials. I'm adding `SeedRegion = "Northtown"` next to `SeedEmail` and `SeedPassword` on `PassengerAppTests`. I'm moving `SignIn`, `SignInNewRider`, `Open` and `Model` there as `internal static`, next to `Top`, `Find` and `Tap`, which are already shared that way. The travel tests then call them unqualified, the same way they already use `SeedEmail`. Probably that works through a static import of `PassengerAppTests` that this file already has, but I need to confirm it before I rely on it. I'm not keeping thin wrappers in the travel class, and I'm not making a new base class. Both test classes already take `PortalServerFixture` and belong to the "Android device" collection. The existing pattern is plain static helpers on `PassengerAppTests`, and a second pattern would add nothing.

`PassengerAppTests` needs two new using aliases. One is for `APIUser` from the Api response models, so the moved signatures compile. The other is for `GenericTextViewModel`, which is probably needed because `Model<T>` will now be used for a view-model type there. The aliases point at specific types, so they should not clash with the ApiV2 response types that file already imports.

In the travel tests, every `Region` reference becomes `SeedRegion`. That covers the ticket filter on `tickets.json` and the three lookups of the first line in `services.json`. I must remove the local `Open` and `Model` and not leave them alongside the shared ones. A class's own member would quietly shadow an imported static, and then the two copies could drift apart again without anything failing. `Handle`, `Activate`, `Wait` and `Seed` stay local, because only this class uses them and they work on its own pages.

Edge cases to keep in mind. `SignIn` still uses `Single` on the region name, so the portal seed must have exactly one "Northtown". Moving the code doesn't change that, but it now applies to every caller. `SignInNewRider` still uses a fresh GUID email each time, so shared use across classes won't hit duplicate registrations. The settings store is one for the whole process, and the collection attribute already keeps these classes from running in parallel. Sharing `SignIn` doesn't loosen that.

Nothing new needs a test of its own. The check is that the ticket, fare calculator, services and timetable tests build and pass unchanged against the same seed region. Any new use in `PassengerAppTests` should sign in to "Northtown" in the same way. If a stale `Region` reference or a shadowing helper were left behind, the build or a mismatched seed lookup should expose it.